The record view decides whether records come from the local offline copy by reading the offline-mode preference from a different place than sign-in and the organization loading do. The setting that offline sign-in honours can therefore disagree with what the record screens check. Showing and loading a record should follow the same persisted offline setting as the rest of the app.

Right now ShowRecord refuses to open a record when Preferences.Instance.IsOfflineEnabled is false and there is no connection. The record loader reads from OfflineDataManager.GetRecord when that same preference is on and the app is offline. When it is online with that preference on, it refreshes the offline copy after a successful fetch, unless the reply is an error or IsDownloadingOfflineData is set. Meanwhile the sign-in window and ViewModel.GetOrganizationUsers use Properties.Settings.Default.IsOfflineEnabled. If the two stores drift, a user could sign in offline, because the settings flag is on, and then be told "FeatureNotAvailable" on every record. The reverse can also happen.

I'll switch all three checks in this file to Properties.Settings.Default.IsOfflineEnabled and leave the connectivity and download-in-progress conditions as they are. I'm not keeping a Preferences wrapper that forwards to settings, because the new files read settings directly. Other files probably still reference Preferences.Instance.IsOfflineEnabled and need a look, and so does anything that writes the flag, which must write to settings. A test should pin down three cases. Offline with the setting on, a record loads from the offline copy. Offline with it off, the message is shown. Online with it on, the offline copy is updated unless a download is in progress.